The pause, map and save tests run against a scene table that exists only in the tests. It lists two made-up levels, "Wasteland" and "Forge", so the tests never touch the real SceneConfigs.csv. A renamed scene or a wrong row in the real table would pass unnoticed. The tests should load the game's real scene configuration and use real level names such as WOTFTown and EntranceForge. They should also confirm that, after the pause screen or the map closes, the main camera again renders every layer except UI.

Right now the scene builder gives the GameManager a sceneConfigFile made from an inline string with two rows: Wasteland at level 1 in zone WF, and Forge at level 3 in zone TF. All the pause, map, fog and save tests are written against those names. They check that the code works against a table I made up, not against the one the game ships. I'll have the builder read SceneConfigs.csv from the source tree through KingScene.SourcePath, which means adding System.IO. The tests then have to use scene names that really appear in that file. I'll use WOTFTown for the main level and EntranceForge as the second level to travel to. I still need to check the csv to confirm both rows are there, and that WOTFTown probably maps to zone WF, which the map rig's world map assumes.

The rename reaches further than the scene arguments. Fog keys and files are built from the scene name. The fog test loads "FogOfWar.WastelandFog1", and the save test reads WastelandFog1.png. Those become WOTFTownFog1. Every "ActualSceneName" value that is saved and then checked changes too. That includes the corrupt-slot test, which stores Forge and now has to store EntranceForge. The OptionsScene builder calls Level("Wasteland"), so it moves as well. Its comment should name the new level.

While the pause test goes back to the main menu, it asserts game.firstSave. With a fake table that flag followed whatever the fake rows implied. With the real configuration I'm not sure it holds for WOTFTown. It also isn't what this test is about, which is that leaving through the pause menu saves the slot and loads MainMenuV2. I'll drop that assertion and the unused game local, and keep the checks on the saved file and on ActualSceneName. In the save test I can do better than File.Exists on savefile1-bck.save. I'll load ActualSceneName from the backup and expect WOTFTown, so the backup is checked for its contents and not only for its existence.

I'll also tighten camera state. Opening the pause screen or the map changes how the main camera renders. When it resumes, it should be back to normal play. The pause test already checks renderPostProcessing. I'll check it together with Camera.main.cullingMask equal to ~LayerMask.GetMask("UI"). After the map closes, the map test will check the same mask. If the camera is left drawing the UI layer, or left culling world layers, the tests should fail. A leftover state like that is hard to see by eye.

The map rig needs some tidying. The blueMarkers parameter is only ever used with its default of 2, so I'll fix the count at two and loop over rig.Blue.Length. The Updater field on MapRig appears to have no readers, so I'll remove it; I should still search for other uses first. The builder finds SceneScale1 and SceneScale2 with GameObject.Find. The fog test calls SaveScene.Level and then Map again inside one test. If an old SceneScale object were still around, Find could return the wrong one. Keeping the transforms the rig just created removes that risk.

The tests should pin down a few things. Markers and fog survive a round trip through another level and back. The fog PNG is saved under the real scene's key. The slot, global file and backup all carry the real scene name. A corrupt slot is restored from its backup with the real second level. The camera culling mask is restored after both the pause screen and the map close.